The AutoCAD definition builder adds duplicate definitions. A definition type with no app-id constructor is built parameterless, and it should appear only once in the result. Instead it appears once for every AutoCAD app id iterated (all except AutoCadLt). Consumers then see repeated entries for the same product. The builder should return each parameterless definition exactly once per build.

Today the build method loops over every GTAutoCadAppId value except AutoCadLt. For each one it calls CreateAndAddToList with the list of GTGenericAutoCadAppDefinition subclasses. Inside, each type is first tried with the app id constructor. If that throws, the catch block creates it parameterless with Activator.CreateInstance, but only if the type is not already in setOnlyProduct. The flaw is that setOnlyProduct is a fresh local in CreateAndAddToList, so the guard only spans one call, meaning one app id. Across the outer loop, the same parameterless type is created and added again for every app id. The doc comment ("at most once per call") describes this per-call scope accurately, but per call is the wrong scope.

The fix is to create the list once in the build method, before the loop, and pass it into CreateAndAddToList as a parameter. I prefer this to a static field: a static field would leak state between builds, so a second build would skip these definitions entirely. I also need to update the doc comment and the catch comment to say "per build". Types with an app-id constructor are unaffected and still produce one instance per app id.

A test should build the definitions and assert two things. First, each parameterless-only type appears exactly once. Second, types with app-id constructors still appear once per non-LT app id.